The authorization attributes for ProdutoNotasIds (Update, Insert, Delete and Query checks) keep the domain service they pull from the authorization context on the attribute instance. These attributes are shared by the framework across requests, so once one request fills that field, later requests reuse it. Their permission checks then run against the first request's headers instead of their own. Each check should use the domain service handed to it explicitly when there is one, and otherwise that call's own context or current HTTP request, without carrying anything over to the next request.

Today each IsAuthorized override in this class checks whether _domainService is null. If it is, it asks authorizationContext for a MidNotaDownloadXmlDSDomainService and stores the result back into _domainService. It then passes either that service's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the matching AuthorizationType and the "Beltaro.MID6601.BO.MidNotaDownloadXmlDS.ProdutoNotasIds" resource name. The four overrides differ only in the AuthorizationType: Update, Insert, Delete and Query.

The trouble is that write-back. A sibling attribute for MidCadastro says a service stored by an earlier call is reused and the context is not consulted again. So the first call whose context yields a service leaves that service on the attribute. Every later call sees a non-null field, skips its own context, and validates against the old service's headers. The field was probably meant only for a service handed in directly, as the sibling's comment about a service given to Authorize suggests. Using it as a lazy cache is what causes the leak.

My plan is to read _domainService once into a local. If the local is null, I fill the local, not the field, from authorizationContext, and I use the local for the header choice. An explicitly supplied service still wins. A lookup stays scoped to one call. Reading the field once also keeps the null test and the Headers access in agreement even if another thread writes the field in between. I considered resetting the field after each call, or locking around the lookup. Both still put one request's data in shared state, and both either race or serialize unrelated requests. Removing the field entirely would break whatever path sets it on purpose, which I still need to check. The local-variable form keeps the existing behaviour for that path and changes nothing else.

The edge cases stay as they are. A null authorizationContext gives a null service, and so does a service of another type, because "as" yields null instead of throwing. In both cases the headers come from ServiceHelper.GetHttpHeaders(). The AuthorizationType values, the resource string and the trailing false argument stay untouched. The resource name must still match what the permission checker expects for ProdutoNotasIds.

The same pattern is repeated across the generated authorization attributes. I apply the identical fix to the MidCadastro checks in this namespace, the MidParam checks in MidParamDS and the Emissor checks in MidClienteConfigDS. I also still need to search the rest of the project for any other IsAuthorized that assigns _domainService from the context. Any leftover copy would keep the cross-request behaviour for its entity.

A test should call IsAuthorized twice on one attribute instance, with two contexts that each supply a different domain service with distinct headers. It should assert that ValidateAuthorization receives each call's own headers, and that _domainService is still null afterwards. A second case should set the service explicitly first and confirm that it takes precedence over the context. A third should pass a null context and check that the headers fall back to the ServiceHelper lookup.